The "move site" command in the site setup ribbon tab is often greyed out even with sites selected. It depends on which networks exist and what their analysis years are. Users should be able to move any selected site to another site folder, the same way networks can be moved.

Right now commandSiteMoveTo_CanExecute builds a list of networks from Project.AllNetworks. A network makes the list only if its AnalysisYears contains the AnalysisYear of every selected site's ParentNetwork. The command is enabled only if every network in that list differs from the ParentNetwork of at least one selected site. So when all selected sites share one compatible network, the move is disabled. An empty list leaves it enabled, which is odd. That rule ties the move to network compatibility. But the move now targets site folders, and those have nothing to do with analysis years. The check is the wrong criterion.

I could patch the network condition. But the intent is "same as networks": any selection can be moved. So I'll drop the network query and enable the command whenever the selection holds at least one Site, and disable it otherwise. The execute handler probably still needs a look, to confirm it doesn't assume a compatible network. A test should check three cases: enabled for sites that share a parent network, enabled for a single site, and disabled when no Site is selected.